This Unity script has names that mislead. The ParticleEmitter field is called particleSystem, which shadows the inherited Component member of that name and makes the compiler warn. The flag isParticleShow is true when the particles have stopped, which is the opposite of what it says. The method IsDead() reads like a boolean query, but it returns nothing and acts on state. Rename these so the code says what it does, with no change in behaviour.

Right now, Update calls IsDead() each frame while the object is alive. That method returns nothing. Besides checking localScale.x against 0.3 and the isDead flag, it drives the death effect. Once particleTime passes 2 seconds, it sets isParticleShow to true and sets toDeadTexture. While isParticleShow is false, it enables the emitter and adds Time.deltaTime to particleTime. So "show" really means "the effect is finished", and every reader has to flip it in their head. The emitter field is named particleSystem, which hides the inherited Component.particleSystem property. That gives a warning and invites mistakes where someone reaches for the built-in member by accident.

I'll use plain renames only. particleSystem becomes deathEmitter, which describes its one job. isParticleShow becomes isParticleOver, keeping every assignment and test exactly as it is, because the new name already matches what true means. IsDead becomes CheckDead, since it acts rather than answers. I considered inverting the flag to keep a "show" meaning, but that touches every condition and risks an off-by-one mistake around the 2f threshold. Renaming carries no such risk.

The call in Update and the GetComponent assignment in Start have to be renamed at the same time. Other scripts probably can't reach IsDead because it is private, but I should still search for string-based calls such as SendMessage or Invoke that use "IsDead". A check should confirm that the emitter still turns on and then off after 2 seconds, and that toDeadTexture still gets set.